The threshold validation for the H2, H1, L1 and L2 alarm temperatures, and the helper that checks a single character for French/printable text, use names that misdescribe them. In the validation routine a flag called `is_alarm` actually records that an entered threshold is out of range or out of order, and turns the combo box red. The character helper calls its lone `char` argument `strValue`. Anyone reading these names gets the wrong idea of what the code does. The names should match the meaning, and validation results and colouring must stay exactly the same.

In `alarm_temp_change`, `max` and `min` come from the device class limits, `deviceClass.minTempF` in the Fahrenheit case. For each enabled threshold checkbox (H2, H1, L1, L2), the routine checks whether that value falls outside `min`..`max`, or whether it breaks the required ordering against the other enabled thresholds, for example `h2 <= h1` or `h1 <= l1`. If any of those holds, it sets a local int flag to 1 and paints the matching combo box `Color.Red`. The flag is reset to 0 before each of the four blocks. It has nothing to do with a logged temperature alarm. It only says "this configured threshold is not acceptable". Calling it `is_alarm` suggests the device is in alarm, which confuses anyone reading code that sits next to real alarm-state handling. `is_invalid` says what it means.

`normal_code_IsFrench_char` has a similar problem. It takes a `char`, yet its parameter is named `strValue`. Next to it there is presumably a string-level counterpart that really takes a string, so the shared name blurs which helper works on what. `charValue` matches the type. The logic does not change. The method still returns false only when the character lies outside `MinAscii`..`MaxAscii` and is not in `FrenchChars`.

I am doing this as a pure rename, not a restructuring. One tempting alternative is to make the flag a `bool`, or to pull the four near-identical blocks into a helper. Either would change more than the naming and make review harder. The goal here is clarity with zero behavioural risk, so the int flag, the `== 1` comparisons, the reset points and the order of the `else if` checks all stay exactly as they are. The same rename-only approach is being applied in neighbouring code. There, `alarm` holding the low three bits of `sbits_device` becomes `recordState`, and a few other locals (`ptem`, `vUtx`, `snCheck`, `title`/`title2`) get clearer names. Keeping every change to the same mechanical kind makes the set easy to reason about.

Edge cases are mostly about completeness of the rename. Every occurrence of the old flag in the method has to change: the initial declaration, the four resets, the four sets of assignments and the four colour tests. Missing one would not compile, because the old identifier would no longer be declared, so the compiler catches it. I still need to confirm that `is_invalid` is not already used in that method. For the parameter, the main risk is callers that pass it by name, such as `strValue: c`. Those would fail to compile after the rename, so I should search the callers of `normal_code_IsFrench_char` to be sure. Comments or tooling that refer to the old names by text would not be caught by the compiler and are worth a quick search too.

Nothing else needs to change alongside this. The renames are local to the method bodies and the parameter list. The public method names and signatures keep the same types and order, so binary and positional callers are unaffected.

A test should pin down that behaviour is unchanged. For a set of inputs, the same combo boxes should turn red. Good inputs include each threshold just above `max` and just below `min`, an H2 equal to H1 with both enabled, and an L1 equal to L2 with both enabled. Disabled thresholds should be ignored in the ordering checks. For the character helper, a printable ASCII character and a character listed in `FrenchChars` should return true, and a character outside both should return false, exactly as before.